Two problems in the document code. If writing the XPS file fails, the viewer loses its document and a partial or bogus temp file name is still passed along. The paragraph-splitting loop can also start with a leftover flag value instead of a known state. Both should behave predictably.

In the XPS export, the FlowDocument is taken out of docViewer before pagination, because a FlowDocument can have only one owner, and it is put back after saving. If anything throws in between, the empty catch swallows it. The viewer then stays blank, and xpsFileName still holds the temp path built at the start of the try, so later code probably treats a file that may not exist as valid output. To fix this I declare flowDocument outside the try so the catch can reach it. In the catch I clear xpsFileName and give the document back to the viewer if it was already taken. The null check covers a failure that happens before the document is read. I keep the empty-name convention rather than rethrowing, because callers probably already check for string.Empty when IsFail is set.

Separately, flag decides how each segment after count is handled in the loop. Earlier code may leave it true, so I reset it to false right before the loop. Tests should cover two things. First, a save failure leaves the viewer's document intact and returns an empty file name. Second, splitting text twice in a row gives the same result both times.